Platform checks currently use a build-target enum nested inside PlatformUtils, and each value names one platform. Components should be able to name several platforms at once. Callers, including the editor's Save and Save As paths, need to move to one shared platform type so the code still compiles and the Switch behaviour stays the same.

EditorCommon's save logic checks PlatformUtils.CheckBuildTarget(PlatformUtils.BuildTarget.Switch) in two places. The first check sends Save to SaveAs when there is no save path, when the file is missing, or when running on Switch. The second check shows the "save without filename" notification on Switch. The platform enum is moving out of PlatformUtils into a top-level [Flags] BuildTarget in the TorvaLix namespace, so the nested reference stops resolving. The fix is to refer to BuildTarget.Switch directly. The check keeps the same meaning, since Switch is a single bit.

I'm not wrapping or aliasing the old nested type. Keeping one enum avoids two parallel definitions drifting apart. Windows is renamed to WindowsStandalone elsewhere, so other callers need the same sweep. This file probably needs a using TorvaLix if it is not already in that namespace, and that is still to check. A test should confirm that on Switch, Save still always goes to SaveAs and the notification still appears.